The road curvature barely changes: each curvature change applies one small blended step and then silently jumps to the new target, so the bend never visibly eases in. Curvature also only starts changing later, not from the start. It should ease smoothly to each target, beginning right away.

Right now changeCurvatureCoroutine sets curvatureChanging and checks the gap between curvatureVector and newCurvatureVector with an if, not a loop. So it applies a single Vector3.Lerp step through HB.ApplyCurvature and then snaps curvatureVector to the target without applying it again. The visible road ends up almost unchanged while the stored vector says the change is done. Making that check a while loop keeps stepping and applying until the gap is within 0.001, with the existing wait between steps. The final snap then only covers a negligible remainder. I also call changeCurvature() right after spawnCollectable() in setup, so the first change starts at once. I need to confirm that changeCurvature respects curvatureChanging and does not start overlapping coroutines.

One edge case: the step fraction is Time.deltaTime. If time is paused, that is zero and the loop makes no progress until time resumes. A test should check that ApplyCurvature is called repeatedly with values moving toward the target, that the change ends within 0.001 of it, and that a change begins at startup.